In drawings whose unit is not millimetres, ducts get wrong lengths. Stored lengths are in drawing units, not millimetres, so duct listings and totals come out wrong in a centimetre drawing. Elbows in a metre drawing also come out too large instead of following the duct diameter. Lengths should always be stored in millimetres, and elbow geometry should scale correctly in any unit.

Diameters and widths are already converted with DrawingUnitConverter.MillimetersToDrawing when geometry is built. Lengths are not converted. The writers take start.DistanceTo(end), the elbow ArcLength or a flexible run length, which are all drawing-unit values, and store them directly in the metadata. In a centimetre drawing, a 275 cm leg is stored as 275 instead of 2750. The elbow code clamps the nominal radius with Math.Max(..., 1), and that floor is one drawing unit. In a metre drawing that is one metre, so a 0.3 elbow probably gets pushed well above its diameter.

I will convert each length to millimetres with DrawingToMillimeters at every place a length goes into DuctDimensions or Metadata.Attach. That covers straight runs, reducers, transitions, elbows, flexible ducts and the ToDimensions call in the continuation path. The straight-run calls to Attach currently take the dimensions unchanged, so they need an explicit ToLength with the measured run. The radius floor becomes one millimetre converted to drawing units. Tests pin a centimetre route to 2750, 392.7 and 2750 mm, with a listed total of 5892.7. They also pin a metre-drawing elbow to a radius of 0.3.